The app still shows the old "NORVANIA Player" brand in user-facing text. The one-argument long yes/no (terms) dialog carries a fixed branded title, and the in-app purchase screen's title includes the brand too. The brand should no longer appear anywhere users can see it, and the tests need to check the new wording rather than the old brand text.

In DialogTests, the single-argument ShowDialogYesNoLong case checks that the "Title" part equals a local constant, "'NORVANIA Player' 이용 약관". The dialog is probably hard-wiring that branded title. Once the brand goes, the useful thing to pin is that the question the caller passes, "Agree?", shows up in the "Quest" part. I would rather assert on the caller's input than copy some new fixed title into the test, and the constant can go. The press and report for that case stay "ButtonCancel" and "cancel". The empty-string case still expects "개인정보처리방침" on the OK button and is left as is. The store test's title expectation changes to "강의 30일 이용권 구매", so the shop's resource string has to change with it. I still need to search the resources for any other brand text.

Separately, the ModuleInitializer that raises the ThreadPool minimum to 16 sits on the Lec helper. That only ties it to the lecture tests by where it lives. Replies and downloads run on pool threads for every AppRun, so dialog and store tests can hit the same slow pool growth under waits counted in simulated time. I am moving it onto AppRun, next to the server it serves, and fully qualifying System.Threading there.